The easy-setup wizard pages carry small readability problems that make them harder to maintain. Device values appear as bare numbers: Do1Val is compared against 3 to choose the next page, and the context help id is hard-coded as 1051. Success flags are updated with odd forms such as `objResult && false`. This page also names a bool with an `obj` prefix and has a redundant cast to IView. I want these cleaned up consistently across the wizard pages, with named values in place of the numbers. Page routing, help lookup and registration results must behave exactly as they do now.

On this page, Init registers two private applet items, "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm". Each failure is traced as Fatal and then sets the local flag with `objResult = objResult && false`. That is always false, so a plain `= false` means the same thing. The local is a bool but carries the `obj` prefix used for objects, so I am renaming it blnResult to match a sibling page. The refresh path, which uses BeginInvoke off the UI thread and a direct RefreshUI call otherwise, runs regardless of the result. I am not touching it.

The next-page logic sends the wizard to index 10 when Do1Val is 3 and to 9 otherwise. The sibling pages test the same value, so I am replacing the literal with the shared named value Constants.DO_Function_Logic. A separate 3 on each page could drift. I still need to check that the constant's value and type are exactly the ones the existing comparison uses. For the help id, I am returning the HelpIdDefine.HID_EasySetUp entry cast to int, in place of 1051. That entry must evaluate to 1051, or the help lookup changes. `(IView)this` becomes `this`, which probably relies on the form already implementing IView. The ref argument still receives objIView as before.

The sibling pages get the same treatment. `false & false` and the ternary that yields false both become plain false. The 1528 unit value becomes Constants.Tot_Pulse_Unit_Custom, and the PulseMode check against 1 becomes Constants.PulseMode_FullscaleFrequency. None of this should change behaviour. Tests should pin the routing to 10 when Do1Val is logic and 9 otherwise on this page. They should also check that a failed registration still returns Failure while RefreshUI still runs, and that ContextHelpId still returns 1051.